The robotEnemy script is hard to read because several methods use meaningless local names: num2, x, vector, direction, direction2, gameObject, gameObject2, and a throwaway Rand variable. Anyone maintaining the enemy's wall checks, ground check or firing code has to work out what each value means before touching it. I want these locals renamed for what they hold, and the single-use random waits simplified, so the code explains itself. The robot's behaviour must stay exactly the same: the same raycasts, debug rays, timings, spawned objects and log output.

The code works, but its locals say nothing about what they hold. In NaBoki, x is a distance set to mCharacterWidth * 0.6f. That one value is used three ways: as the horizontal size of the two direction vectors, as the duration argument to Debug.DrawRay, and as the maximum distance for Physics.Raycast. direction and direction2 are the robot's right and left, built with TransformDirection from positive and negative x. vector is the ray origin, just above getBottomCenter. Using a name like x for a width, and vector for an origin, invites mistakes when someone later adjusts the check.

I'll call them checkWidth, right, left and origin. Those names line up with the booleans they set: the right ray sets prawo and the left ray sets lewo. I keep every expression as it is, including 0f - checkWidth, the 0.01f lift above the bottom, and the same value passed as DrawRay's duration. That last one looks odd, but changing it is not part of a rename.

In UpdateGroundInfo, num2 is mCharacterHeight / 10f, and the existing print already labels it "extraHeight". So extraHeight is the obvious name. The print text stays byte-for-byte the same, and only the variable it concatenates is renamed. The downward ray, its length and the mOnGround assignment are untouched.

In the firing branch, gameObject and gameObject2 are the spawned muzzle flashes, parented to LufaR or LufaL. I'll name both blysk. They sit in separate if and else blocks, so reusing the name causes no scope conflict. Renaming gameObject also stops it reading like the MonoBehaviour's own gameObject property, which it currently shadows. That shadowing is a real readability trap. The bullet Instantiate calls don't bind a result, so they stay as they are.

In OdliczanieDoOdpoczynku and poczkeaj, Rand is assigned once and used once. Inlining UnityEngine.Random.Range into the WaitForSeconds constructor gives the same value at the same moment, so the timing ranges of 1.2f to 5.3f and 5.2f to 14.3f are unchanged. I'd rather inline than invent a name like restDelay. The call already reads as "wait a random time in this range".

Since these are local-only renames, nothing outside the file can reference them, and no other file needs to change. Fields like prawo, lewo, ide and widzeCel keep their names. Renaming fields would be riskier because Unity serialization and other scripts might depend on them, so I leave them alone.

There's little to unit-test, but a quick play-mode check should confirm the behaviour is the same. The green and blue side rays and the green ground ray should still draw from the same points. prawo, lewo and mOnGround should flip under the same conditions. Flashes should still parent under the correct muzzle. The console should still show "extraHeight" followed by the value, and "Strzaaaal" on each shot.